When an input connector expects a typed collection, such as string[] or List<string>, binding it to an output whose value is an IList or an Array fails at runtime with an invalid cast. The getter always builds an object-typed list or array. A null output value also crashes instead of yielding an empty input. The input should receive a collection of the element type it declares, and null should pass through as the default value.

Both conversion getters, the one for IList sources and the one for Array sources, copy the elements into a List<object>. They then return either result.ToArray() or the list itself, cast through object to T. That cast only succeeds when T is exactly object[] or List<object>, or an interface those types implement. For string[] the runtime rejects the object[], and for List<string> it rejects the List<object>. Neither getter checks for null either. If the output's value is null, the `as` cast yields null and the next access to Count or Length throws.

I will return default(T) early when the source is null. I will also move the final construction into one private helper that both getters share, instead of fixing the cast expression twice. If GenericType is an array, the helper creates an array of the real element type with Array.CreateInstance and fills it. Otherwise it takes the first generic argument, falling back to object, builds a List<> of that type through reflection, and adds the items. Both results go through IList, so each element is stored as its own type. An element that doesn't match the target type will still throw, but at the element instead of at the cast. A non-generic, non-array T, or a generic type whose first argument isn't the element type, probably still won't cast, and the callers' type checks need a look for that. Tests should pin down string[] and List<string> targets fed from List<object> and object[] sources, plus a null source returning null.